The options screen has no localized caption for the language setting, while its neighbours, such as the skin and text colour captions, do come from the resource file. The language label should appear in the user's current culture like every other option label.

In the Dorvevik.OptionsModule namespace, each caption is a public string property, such as strSkin or strTextColor. It is filled in the loading block by calling resMan.GetString with the matching key and cultureInf, and the views probably bind to these properties. Nothing exposes a caption for the language option, so any label for it either cannot bind or shows hard-coded text.

The fix follows the existing pattern: a strLanguage auto-property next to strTextColor, and a GetString("strLanguage", cultureInf) call next to the other lookups. That keeps it refreshing together with the others on a culture change. I won't hard-code the text in the view, because that would skip localization. Only this file changes in code, so I still need to check that every .resx, neutral and per-culture, has a "strLanguage" entry. Otherwise GetString returns null or falls back to the neutral text. A test should load two cultures and check that strLanguage gets a non-null value that matches each resource.